Local variable names in the LORLEDOR object code are hard to read: long type-derived names such as `lorledor_Object` and generic ones like `text` say nothing about what they hold. We want clearer names throughout, with behaviour left exactly as it is.

In `DoReact`, the string that `ReactManager.ReactProcess(this, _other)` returns is held in `text`. The object that `GenerateStaticObjectAndGet` builds from it is held in `lorledor_Object`. The method first checks that the string is non-null and then compares it against "Empty". It destroys both game objects in either branch and returns either null or the new object. The names hide this logic: the string is a reaction result, and the variable is just the object produced. I'll rename them `_react` and `_obj`. That leading underscore matches the existing parameter `_other`, so the method stays consistent with itself.

This is only a rename, so the control flow, the null and "Empty" checks, and the destroy order stay exactly as they are. The same cleanup applies elsewhere: the wall-neighbour lookups become `neighbour`, and the bullet-hit code uses `hitObject` and `toTarget`. A build plus the existing reaction behaviour should confirm nothing changed. No new test is needed beyond checking that both the "Empty" and generate paths still behave as before.